In the market-maker setup code, the lookups that check whether mainStock is already on a future's or a stock's marketMakerList store their result in a variable called stock1. The name says nothing about what it holds, which makes the deduplication logic harder to read. It should be renamed to say what it means, with no change in behaviour.

In both places, the code searches the market instrument's marketMakerList with FirstOrDefault for an entry whose code and jiaoyisuo match makerset.mainStock. It adds mainStock only when nothing is found. One search runs against makerset.marketFuture and the other against makerset.marketStock. The result lands in a local named stock1, which reads like one of a numbered series of stocks. It is really "the already-registered copy of mainStock, if any". I want a name that makes the null check read as "not yet registered", and "registered" does that.

This is a pure local rename, so I change the declaration and the null comparison in each block and nothing else. The two blocks are separate scopes, so reusing the same name in both is fine. The predicate, the Add call and the comment describing the once-only registration all stay exactly as they are. No other references should exist, because the variable is local. A test would only need to confirm that repeated initialisation still leaves exactly one matching entry on each list. Existing behaviour should hold unchanged.